The method that builds the Star Class service-level table and chart by mobility (A, B, A+B, C, D, N) is hard to follow and easy to break. Some of its percentage variables hold one mobility's monthly value inside the loop and a different mobility's accumulated value afterwards. For example, one variable carries B's monthly percentage and later A's accumulated percentage. I want each percentage to mean one thing only, with names that say whether it is monthly or accumulated. The table and chart must show exactly the same values as today, so future edits don't silently mix up rows.

The method walks `mobilidadesOrdenadas` and, for each month, adds the requested quantity, the attended quantity and a rounded percentage to the row list of that mobility (`linhaA`, `linhaB`, `linhaN`, and so on). It adds the same percentage to the matching chart series. After the loop it appends an "Acumulado" column built from the running totals. The trouble is the locals. `percentualBOuAcumuladoA` holds B's monthly percentage inside the loop and is then reassigned to hold A's accumulated percentage. `percentualNOuAcumuladoB` holds N's monthly percentage and then B's accumulated percentage. `percentualAB` is first the monthly A+B figure and later the accumulated one. C, D and N already get their own `percentualAcumulado*` locals after the loop, so the code mixes two styles.

As far as I can tell the current output is correct. Each reuse is a fresh assignment right before it is read, so nothing stale leaks into a row. The risk is in maintenance. The names "BOuAcumuladoA" and "NOuAcumuladoB" show a variable carrying two roles. Anyone who adds a line after the accumulated assignments, or reorders them, can easily push A's total into B's row or B's total into N's. The fix is to give each role its own name and make the post-loop block match what is already done for C, D and N.

I'll rename the loop-scoped locals to `percentualB` and `percentualN`, since inside the loop they only ever hold the monthly value for B and N. For the accumulated column I'll declare new locals right where they are computed: `percentualAcumuladoAB`, `percentualAcumuladoA` and `percentualAcumuladoB`. These sit alongside the existing `percentualAcumuladoC/D/N`. I then point the post-loop adds on `linhaAB`, `linhaA`, `linhaB`, `graficoAB`, `graficoA` and `graficoB` at those new names. I'll keep `percentualAB` as the monthly A+B value and stop reassigning it after the loop. Another option is to drop the shared locals and inline the expressions, but that repeats the rounding and zero guard at every call site. Declaring locals next to the existing accumulated ones is the smaller and more consistent step.

The zero-division handling does not change. Each expression still returns `Decimal.Zero` when the requested total is zero, and otherwise `Math.Round(... * 100M / ..., 2)`. The order of adds into each row and series also stays the same: requested, attended, percentage for every month, then the accumulated triple. That ordering matters because the table columns and chart labels depend on it. The monthly `percentualAB` calculation, which combines `solicitadaAMes` and `atendidaAMes` with B's quantities, is left as it is.

Nothing outside the method needs to change. The renamed variables are all locals, and the declarations at the top of the method only change names. I'll check that nothing between the loop and the accumulated block reads `percentualAB` or the old names. The lambda that fills the "A+B" title and rows probably doesn't, but it's worth confirming before relying on the new scoping.

A test should pin the exact contents of every row and chart series for a small input covering several months of A, B and N. It should include a month where B's requested quantity is zero and one where A's requested quantity is zero. The checks that matter most are the last three values of `linhaA`, `linhaB` and `linhaAB`, and the last entry of `graficoA`, `graficoB` and `graficoAB`. Each must be that mobility's own accumulated percentage, not a neighbour's. Running the test before and after the rename should give identical output.